The test suite leaves things behind and can damage real data. Each run leaves Mongo databases, temporary folders and scheduled-task folders on the machine. The main-window report test also picks a random "SB" number between 100 and 200 and drops that database first, which can wipe a real machine's data on a developer box. Each test should remove everything it creates and touch nothing it did not create. The report tests should also stop depending on lucky timing, so that the suite stays reliable when it runs again and again.

Today ReportFileTests makes its folders with a private NewFolder that only builds a temp path. Nothing deletes those folders, and nothing drops the databases that NewSerial names. MainWindowWritesTheReportsAMessageAsksFor is the worst case. It chooses a random number with new Random().Next(100, 200), calls DropDatabase on "SB" plus that number, and never cleans up afterwards. Because the serial has to fit in the message's high word, the test cannot use a GUID serial the way the other tests do.

The shared helper now keeps track of what each test creates. NewSerial and NewFolder record their results in lists, and CleanUp drops those databases, deletes the IBIS\serial task folders and removes the folders. So the class implements IDisposable and calls TestDb.CleanUp, like CollectionTests, AnalysisTests and StartTests. The private NewFolder goes away and the tests call TestDb.NewFolder, so every folder gets recorded. For the main-window test, I would rather not drop anything I did not make. I list the server's database names and take the first number from 100 upward with no "SB" database yet, then add that serial to TestDb.Databases so cleanup removes it. That needs MongoDB.Driver for ListDatabaseNames. If all hundred numbers are taken, First throws, and that failure is better than a destructive drop.

Cleanup brings its own timing problem. In SupersededJobGetsItsReportWithTheStoredFigures, StopJobTask and Shutdown return before the job task ends, and it ends only after its next poll, about a second later. If Dispose drops the database right away, that last poll could create it again. So the finally block sleeps 2000 ms before the test leaves. A cancellation the test could wait on would be neater, but probably nothing exposes one here, and the helper already uses short sleeps for writes it cannot wait on.

TimedReportWritesHoursJobsAndErrors calls ReportRunner.TimeReportRunner directly, and its assertions largely duplicate what the main-window path should produce. I fold those content checks into the main-window test and remove the direct test. The message path then pins down the exact CSV contents, not just that two files appear. The date string for the file names moves out of the using block, because the assertions after it need it. This also halves the seeded databases and report folders per run.

One edge case is that a file name can appear before its contents are complete. The existing wait only checks that Errors_{end}.csv and Output_{end}.csv both exist. For the errors file, I wait with TestDb.Eventually until it has three lines before splitting it. The old final check that errors.Count is 3 becomes the wait condition, so that assertion goes. The output file is read once after the wait. If that turns out to be flaky too, it probably needs the same treatment, which I still need to check against how the runner writes its files.

After this, the test should pin down the same contents as before: the exact header and the two hour rows of the output file, with jobs J1|J2 and the two error counts, and the error matrix layout with J1 having one non-empty error cell. It should also show, by running the suite twice, that no SB database, temp folder or IBIS task folder from the run remains, and that no existing database is ever dropped.